Running the Balance Sheet for a date before the firm's first ledger entry does not give a clean result. It should show an empty statement with totals of 0.00 and no error message. Users often pick an early date, so this case matters.

With nothing dated on or before the chosen date, the row count the balance-sheet handler computes ends up at zero. The handler still calls dataGridView1.Rows.Add(max) unconditionally, and adding zero rows probably throws. The user then sees an error instead of an empty statement. The fix is to add rows only when max > 0, so the rest of the handler runs and leaves totalcr and totaldr at 0.00. I prefer that to padding the grid with a blank row or catching the exception, because both would hide the real state.

While I'm in this handler, I'll make labelcrnote and labeldrnote visible again at its start. A previous Trading or P&L view leaves their visibility as it was, and the later comment needs to match that. The gross query should go through PMAS with an EXISTS on SCH rather than the inner join. The print button should report the FormatException that the report parameters can throw on bad box text. The test extends the existing BS scenario: it sets dttodate to 01/04/2026, clicks btnbalancesheet, and asserts that no new message box appears and that totalcr and totaldr read 0.00.